The auxiliary-table pages write to the system audit with the audit type passed as a raw GUID string literal, such as "4a6e396f-1d89-4f5d-b315-097aa408b859" for page views and "...b856" for record reads. The same strings are copied across many code-behind files, which makes it hard to tell what kind of audit entry a call produces, and easy to mistype an ID without anyone noticing. I want every audit call to name its audit type (view/action, read, create, update, delete) readably and consistently, while still writing exactly the same IDs as today.

In the documents-type details page, addSystemAudit is called twice. On first load it logs a "ViewPage" entry with the hard-coded ID ending in 859. When a record is loaded it logs the record name with the ID ending in 856. Sibling pages repeat the same literals, plus 855 for create, 857 for update and 858 for delete. Nothing in the strings says which is which. A single wrong character would still compile and would quietly misclassify audit rows.

I'll replace each literal with a named member of the Oids class in time.track.logic: oidSystemAuditTypeAction, Read, Create, Update and Delete. Each name reflects how it is used at the call sites. That means adding a using time.track.logic directive to files that only have the aliased Shared import. Some files, like the canteen plates page, need no new import, probably because they already reference the namespace. I'm not putting per-file constants or an enum in BasePage. Oids sits alongside the logic layer that owns addSystemAudit, so every page can share one definition. Whether those Oids members already exist or need adding still needs a look. If I add them, their values must match the current literals exactly, because the database rows depend on these IDs.

The important thing is that behaviour stays the same. Every call must map to the same GUID it used before, with 859 as Action and 856 as Read, so existing audit data keeps its meaning. A useful test would assert that each Oids constant equals its former string. It should also check that this page logs Action on view and Read on record load. Other pages using these literals must be swept in the same pass.